In GameController, the helper that picks a random rotation for the jumping fish is spelled GetRandomfishRotation. That clashes with its neighbour GetRandomFishPosition and the PascalCase used elsewhere. It should follow the same capitalisation so the code reads consistently and is easier to search, with no change in behaviour.

The fish jump routine plays the fishjump sound and sets the fish's anchoredPosition from GetRandomFishPosition. It then rotates the fish by the vector from GetRandomfishRotation, which picks an entry from fishRotation using UnityEngine.Random.Range over the list's Count. The lowercase "f" is only a naming slip. It makes the two paired helpers look unrelated, and a search for "RandomFish" misses one of them. I'm renaming the method to GetRandomFishRotation and updating the call in the jump routine. I'm leaving its body alone.

The method has no access modifier, so it is private to GameController. Outside code can't call it, and nothing else in the file besides the jump routine probably does. Still, I'll search the project for the old name, and for any string-based lookups such as Invoke or SendMessage, before trusting that. No test is really needed beyond checking that it compiles and that the fish still rotates randomly when it jumps.